When a package is opened, the new group's tab fills in with its rows only after a delay, because the rows are built on a background thread. And once the rows are painted, the arrow keys stop switching tabs, because drawing a row takes the focus away from the tab strip. The rows should be there as soon as the tab exists, and the focus should stay on the tabs.

Today the Group setter on the emotion list starts a background thread for UpdateListView whenever it is given a new non-null group, and that thread hands its work back through Invoke. A tab made while a package is opening has no handle yet, so the rows arrive late. That is why the form test has to poll with TestUtil.WaitFor. I'll make the setter check lvEmotions.IsHandleCreated and, when there is no handle, build the rows on the calling thread. That keeps the background path for lists that are already live. The second problem is that lvEmotions_DrawItem calls this.Focus() on every paint, which pulls focus off tabEmotions. I'll remove that call and put this.Focus() in pboxPreview_MouseDown instead, so a click on the preview still focuses the list the way a click on the row itself would.

In the test, I'll record the tab's row count inside the EmotionGroupAdded handler and assert it is 2. This shows the rows exist the moment the group is added, so the polling goes away. Then I'll select the tab, focus tabEmotions, refresh the list, pump messages, and assert that tabEmotions still has the focus.